The project publishing code does not compile in this build. The legacy Rhino 7 icon bitmap grid expects subclasses to be able to draw an image into one of its tiles, but nothing provides that. The icon section does not satisfy the serialization interface it claims. The publish path depends on a package builder (BuildPackage, NodeReport) that this build lacks. The file needs to build, and publishing should fail with a clear project-publish error instead.

BitmapGrid keeps m_tileSize, m_tileCount and m_columns, but it gives no way to paint an image into a given tile. Rhino7IconSection writes itself through LegacyBitmapSection, yet it has no Read, so the ISerializable contract is incomplete. The publish method builds and shares a yak package through BuildPackage and NodeReport, and neither exists here. I'll add a protected helper on the grid that opens an Eto Graphics on the bitmap, disposed with using. It draws the image scaled to the tile, with tiles counted row by row: the column is index % m_columns and the row is index / m_columns, each times the tile width or height. The section is only ever written into a Rhino 7 plug-in's toolbar, so an explicit ISerializable.Read that throws NotSupportedException is more honest than a half-working reader.

For publishing, I'd rather keep the existing body intact behind an OTHER_VERSION conditional than delete it. Without that symbol, the method awaits Task.CompletedTask so it stays a proper async method, then throws ProjectPublishException with a message naming the missing builder. Callers already handle a publish exception, which is better than a silently empty result. Other files get the same treatment under the same symbol. Tests should pin three things: the tile origin for an index equal to the column count lands at the start of the second row, Read throws NotSupportedException, and publishing throws ProjectPublishException.